The CMS list type is still referred to by the unclear name ZUI in this view class. That name says nothing about what the type is, which makes the code hard to follow. This class should refer to the CMS list type by its readable name, CMSList, as the other files that use it now do, with no change in behaviour.

QKU holds its loaded list in a field typed ZUI. In its load path it calls either NAI.O or NAI.T, depending on whether a guid argument is present, and keeps the result in a local typed ZUI. If the ApplicationItem carries a DataObject, that object, cast with as, takes the place of the loaded list. If either value is null, an error is reported. The helpers that produce and consume this list are moving to CMSList, in some places written as Pelvedor.CMSList. These include the widget table lookup NAI.T, the track converter, ToDataTable, CmsItemList and PredicateGroup. Once they move, ZUI in this class becomes a type mismatch against those signatures.

I only change the declared types: the contents field, the loadedContents local and the as cast. The logic stays the same. I use the short name CMSList because the file already refers to CMSListContent unqualified. The as cast still yields null for a DataObject of any other type, so the null check keeps its meaning. Other remaining uses of ZUI in the project still need a look. A test should confirm that a view given a CMSList DataObject still shows it, and that a DataObject of another type still reports the error.